The rotation step in the scan UI uses DocumentConsts.DocumentRotateAuswahl member names that are no longer current (None, Rezept_gedreht, Rezept_gedreht_alle_drehen). The enum now describes its options by what gets straightened: none, all documents except prescriptions, or all documents. The UI code needs to follow those names so it builds again and the rotation setting keeps its old behaviour.

Right now the progress setup reads DocumentConsts.Rotate and maps it to iRotate. The first option sets 1. The second option sets 0 or 1 depending on whether _iQueue equals _iQueueIdRezepte. The "rotate all" option sets 0. The enum members this compares against now carry clearer names: KeineGeraderichtung, AlleDokumenteAusserRezepte and AlleDokumente. I rename the comparisons one to one: None becomes KeineGeraderichtung, Rezept_gedreht becomes AlleDokumenteAusserRezepte, and Rezept_gedreht_alle_drehen becomes AlleDokumente. The branch bodies and iRotate values stay exactly as they are, so this is a rename and not a change in behaviour. I am not adding a switch or a default branch. The existing comment already notes that an unhandled value leaves iRotate at 0, and I keep that as it is.

I also drop the unused QUAVABEX.Debug using directive, in line with the using cleanups elsewhere. Any other references to the old member names, and any persisted settings that store the enum by name, probably still need checking. A test should pin down the iRotate value for each of the three options, including both outcomes of the queue check against _iQueueIdRezepte.